The scene builders in the static partial Scenes class carry several private copies of the same small helpers. This scene builder has its own local text-label helper, even though a shared label helper already exists. It also has its own material-slot list ("Base", "Trim", "Joint", "Armor") and its own code for building a colour scheme, and other builders repeat the same slot list and scheme wiring. Because of this, the copies can drift apart. I want this scene to use the shared helpers instead. The objects it builds should stay the same: names, hierarchy, label text, and material names and assignment.

Right now this builder declares a local function, Label, which creates a Text under a named object and sets its text. It is used for TilesText and BiomeText, for the entry template's Label, Name, SeedsLabel and Count, and later for SkyboxText. The mission builder already calls ALabel for its spawn text, so a shared label helper exists. The local Label is probably doing the same job. I still need to check that ALabel has the same signature (name, parent, optional text) and the same defaults, so that the Text components come out identical.

The scheme code is the larger duplication. This file keeps a local slots array and a local Schema function. Schema adds a TriColorSchemas to a new object, makes four materials named after the scheme and the slot, and assigns them to basecolor, trimcolor, jointcolor and armorcolor. The paint setup and MPaint in the other file repeat the same slot names and the same four-field assignment. I am moving the slot names into one static readonly Slots array on Scenes. I am also adding a shared MScheme(name, parent, materials) that only creates the component and wires the four materials. Material creation stays with each caller, because the callers name materials differently. Here the name is the scheme name, a space, and the slot. The paint table concatenates the colour and the slot with no space. A single helper that also created materials would have to take over one of those naming rules, so I am keeping only the wiring shared.

In this file, Schema becomes a one-line wrapper. It builds materials from Slots with the same name-plus-space pattern and hands them to MScheme. The mesh-renderer loop that names the Body children reads Slots[s] instead of the local slots. Because the order of Slots matches the old local array, the child names and the mats order stay aligned. I need to make sure nothing else in this file still refers to the old local names. I also need to confirm that System.Linq is imported wherever Slots.Select is used. It probably already is, since the skybox line uses Select. The mission builder's engine part and the shield builder also move to a shared sub-part helper in the same pass. That does not affect this file.

One edge case is the field name Slots. It now lives on the partial class, so it must not clash with any other partial file that declares its own slots. The casing differs from the old local, which helps. Another edge case is that MScheme indexes m[0] through m[3] directly. Every caller has to pass exactly four materials in slot order. Both the paint rows and the Schema wrapper build their arrays from Slots, so this holds.

A test for this should load the scene and check the label texts: "Tile", "Seeds" and "0" on the entry template, and empty text on TilesText, BiomeText and SkyboxText. It should also check the root Plain scheme and a machine's scheme children, Woodland, Desert and Arctic. For each one it should check that basecolor through armorcolor hold materials named "<scheme> Base", "<scheme> Trim" and so on. Finally, it should check that the Body renderers named Base, Trim, Joint and Armor use the Plain materials in that order.